The text colour setting is mapped backwards. When the production build type reads a config row, a list index of 0 should mean white, as it does on the Engineering tab's combo. Instead it gives the opposite colour, so cameras get set up with the wrong text colour.

In frmProductionTicBuildType, the "Text Colour" row in the display group takes a stored list index. Today it treats 1 as WHITE and everything else as BLACK. The Engineering form's combo lists White first, and the new Engineering test expects a camera set to WHITE to show "White" and picking "Black" to send BLACK. So the convention should be that 0 is white. I am changing the comparison to 0 and rewording the comment so it says 0 is white. Any other integer value, including 1, still falls through to BLACK.

The Engineering form needs the same fix in both directions. It has to write index 0 as WHITE, and it has to load a WHITE setting into index 0. If only one side changes, a setting won't survive a round trip. Existing build-type config files that store 1 for white will now give black. The first-setup test's expected colour flips to BLACK, so the test config there probably holds 1, and that file needs a look. The tests should pin down that a camera's own colour shows on the tab and is sent back unchanged, and that a production setup applies the mapping where 0 is white.